Verifying a hero's component array against a snapshot of a different length goes wrong. A shorter array can fail on indexing, and extra slots in a longer one go unreported. A length difference should be reported once, as the list checks do, so desyncs show up clearly.

Right now VerifyOverwrite on EntityComponentData[] loops i from 0 to other.Length and reads obj[i]. If obj is shorter than other, that read runs past the end and probably throws instead of reporting. If obj is longer, its trailing slots are never looked at, so that mismatch is silent. The doc comment even says pairing goes only up to other's length. I want the list forms' behaviour, which I should confirm: when the lengths differ, push one error through OverwriteManager.PushErrorOverwrite with the path and "length:N" for each side, then return without checking any slots. Pairing up to the shorter length and then reporting the leftovers would flood the cache with follow-on errors, so one report is enough. Equal lengths keep the existing per-slot logic, including null matching null being silent. I'll also update the doc comment.

A test should build a hero's array, take a copy one slot shorter, and check it in both directions. Each direction should leave exactly one entry in dictVerifyCache, and its key should be obj's "length:N".